The DynamicIP server exposes registration, query and help over HTTP, but it has no arithmetic endpoint, and nothing checks that a second contract can be served next to the existing ones. I want the server to answer an addition request such as Math/Add?a=2&b=40 with the sum. An end-to-end test should prove this works and that the existing endpoints still behave.

The service implementation class already names IMyMath alongside the service interface, but no such contract lives in the DynamicIPInterface namespace yet. I'm adding it there as a ServiceContract with a single WebGet operation, Add(int a, int b), so it sits beside the existing contract. In the implementation's own file I'm also correcting its using directive to DynamicIPInterface and its interface name to IDynamicIpService. The hosting code probably still has to expose IMyMath under a Math path, and I need to check that next.

For the test I'm not reusing the existing test class. I'm adding a separate class that starts DynamicIP.Server.exe on port 8001, so it probably won't collide with the other server tests. It registers x and y, registers x a second time, and asserts a single entry for clientNo=x. That pins down that re-registering doesn't create a duplicate. It also checks that the root path still returns the help text starting with the Query format. Finally it asserts the exact text "42" for 2 plus 40. Comparing the raw text relies on Add returning a plain number over HTTP, but a bare WebGet defaults to an XML response format.